The door and display scripts still depend on Boo's runtime library (Boo.Lang types and helpers) even though they are C#. That ties the build to an extra assembly for no reason. The scripts should depend only on standard .NET and Unity types, and behave as they do now.

In sliding_door, when the door is off, the code builds a Boo Hash with an "x" target one unit right of the current position and a "time" of 0.5, then passes it to iTween.moveTo. When it is on, it builds the same with the position one unit left. It also copies base.gameObject into a local door_object and casts the already-float position expression to float. Hash is the only reason for the Boo.Lang import. I'll use System.Collections.Hashtable, which iTween's moveTo presumably accepts; I still need to confirm that overload exists. I'll pass gameObject directly and drop the redundant cast and local.

The values are unchanged: a float for "x" and 0.5f for "time". Other scripts that use RuntimeServices.op_Addition should switch to plain string concatenation. The rest of the project still needs a look for leftover Boo references. A test should check that toggling moves the door plus or minus one unit on x over half a second.